When a thunder tile goes off at the edge of the board, or next to something that stops its bolt, a bolt effect plays from the wrong place. It shoots across to column 0 or row 0 (inside the hidden rows above the board) instead of staying at the tile. Each bolt should end where its scan stops, or at the tile itself if the scan covers nothing. The thunder shoot tile needs the same fix.

In ThunderTile each arm of the cross tracks its far endpoint in a local variable: l for the right half of the row, m for the scan toward lower y, and p for the scan toward higher y. Each variable starts at 0. After its loop, the value is passed to ManagerMono.TileWorldPositions to place the bolt effect. The loop body probably moves the endpoint forward as it walks. But if the loop never runs, the 0 is kept. That happens when x + 1 is not below Tile.MaxCount.x, or when y - 1 is below ExtraTilesAboveCount. Probably the same happens if the loop stops on its first step. The bolt then aims at column 0 or row 0, and row 0 may even be one of the hidden rows.

The neutral starting value is the tile's own coordinate on the axis being scanned: GetPosition().x for l, and GetPosition().y for m and p. An arm with nothing to cover then becomes a zero-length bolt at the tile. Clamping after the loop would also work, but it adds a branch per arm to fix what is really a wrong seed value. ThunderShootTile seeds its k the same way in its directional branches, so it needs the matching change. Tests should place the tile on each edge, and on row ExtraTilesAboveCount. Each should check that the effect starts at the tile's own world position, not at index 0.